Signing an invoice can crash the application. Sign is an async void method, so any error inside it, whether a database, FiskalTrust or HTTP failure, escapes unobserved. Loading an invoice position also fails when NetListPrice is NULL in the database. Errors should be logged instead, and NULL net list prices tolerated.

Sign in the invoice class is declared async void. It checks InvoiceIsSigned against the local database, calls FiskalTrust, and later posts content through an HttpClient. Because it is async void, an exception thrown after an await cannot be caught by the caller, and it probably tears down the process. Changing the signature to return Task would be cleaner, but every call site would then need to await it, and I can't vouch for all of them. So I wrap the whole body in a try/catch and send anything caught to Log.LogError with the context "Invoice.Sign". The unchecked PostAsync response stays as it is. This only makes sure nothing throws out of Sign.

In the position constructor, Convert.ToDecimal on Data["NetListPrice"] throws when the column holds DBNull. I guard it with Convert.IsDBNull and leave the property at its default value when it is null. The neighbouring fields keep their unconditional conversions. A test should load a row with a NULL NetListPrice without throwing, and should force a failure inside Sign so it gets logged and does not propagate.